The camera keyboard handling in the Viewer form is hard to read. Every arrow and page key call to rotate or move the camera wraps each argument in a float cast, including plain zero literals, so the actual intent gets lost. Similar leftover casts and throwaway locals clutter the rest of the Viewer code. The code should read cleanly, and camera behaviour must not change at all.

Today each pressed control (up, down, left, right, page up, page down) calls Module1.RotateCamera or Module1.MoveCamera on engine. It passes its strength, negated for up, left and page down, in one axis slot and zeros in the others. Each argument is written as (float)0.0 or (float)x.strength, even though the parameters take floats. I will drop those casts and write the zeros as 0.0f. The sign and axis stay as they are for every control. The other Viewer files get the same kind of tidy-up: the mouse handlers stop casting operands and call through engine, one-use locals are inlined, and a TRUE constant compared against lastPressed goes away.

This only works if strength converts to float without an explicit cast. That is probably already true, and the compiler checks it: a double field would stop the build instead of quietly changing values. If it is an integer, negating it and then converting gives the same value as the old cast of the negated value, so nothing shifts. I am not adding new helpers or reshaping the calls, because the aim is less noise with no change in behaviour. A check should hold each key to the same rotation or move, with the same sign and axis, at a given strength.